Two engine behaviours are wrong. Inside an open transaction, reading, updating or deleting a record by id does not see a record inserted earlier in that same transaction, although filtered reads in the transaction do see it. Also, sequences configured for a collection are not kept when the engine stops and starts again, so numbering cannot be relied on to continue after a restart. Both should work: by-id access inside a transaction should see that transaction's own work, and sequence definitions and counters should survive a restart. Separately, the test that runs the engine in a child process should not leave that process running if it hangs.

The read, update and delete paths each have a by-id branch for when GetById is set and Id is greater than zero. That branch calls GetCollection(...).GetItem(request.Id) without passing request.TransactionId. So a record inserted under a transaction cannot be found by id inside that transaction, and the request is left with an error status. Filtered reads take the transaction into account, which is why the existing transaction test passes on names alone. The fix is to pass request.TransactionId into GetItem in all three branches. An overload of GetItem that accepts the transaction id probably needs to exist or be added on the collection, and I still need to check that. I change the test to take the inserted id from InsertedIdentities and assert that a by-id read in that transaction returns exactly one item. I also drop the stray non-transactional insert of "Can", which has no role in the test.

For sequences, the configure path calls CreateSequence for each property, but nothing saves the configuration afterwards. I think the sequences are probably lost on restart for that reason. I call Configuration.Persist() once, after the sequence loop, rather than inside CreateSequence, so a single configure call does one save. The test configures a sequence on "No" and inserts one Order. It then expects the next "No" to be 2, and after Stop and Start("testdb") expects "No" to be 3 and "Id" to be 2. This also checks that the counters themselves persist, not only the definitions. An unknown property must still give "SequenceNotFound".

In the child-process test, if WaitForExit times out, the assertion fails but the process stays alive. I capture the result, call Kill when it timed out, and then assert, so a hang cannot leave a process behind.